When day records overlap past the end of a non-February month, the completion adjustment can move the computed start date beyond that month's last day. Days should be capped at the month's length on the 30-day calendar, so completed periods stay within the month.

Today, when completarDias is set and diasAcumulados + dias exceeds diasBase, diasAjustaFix is capped only in February, at DateTime.DaysInMonth. In every other month the raw dias goes straight into diasNecesarios. If a record overlaps and carries more days than a month holds, diasNecesarios can grow larger than the month. The day later built from it (the existing guard against values of zero or below hints at a DateTime) can then land past the month's end. The cause is that the cap only covers February.

I plan to apply the cap in every month. February keeps its real length, 28 or 29, and every other month gets 30, which matches the 30-day calendar that DiferenciaDias probably uses. I choose 30 rather than DaysInMonth for the other months because the rest of the count works on 30-day months, and 31 would throw that off. Tests should cover an overlap of more than 30 days in a 31-day month and in a 30-day month, February in a leap and a non-leap year, and a case below the cap that stays as it is now.